The TCP controller that talks to the scales is full of magic values: the crypto key given to the protocol parser (an empty string today), the two-byte opcode size, the 60000 ms closed-connection check, the 240000 ms client and disconnect timeouts, the NUL character stripped from decrypted bodies, and the two-character scale code at the start of messages. The same values are repeated across the controllers that handle scale messages. Each value should be defined once, with a name, so all these places stay in step and future tuning is one edit. Protocol behaviour must not change.

Right now the controller builds `ConexoesTCP` entries by calling `InstanciaPTOL("")` twice, once for sending and once for receiving. `InstanciaPTOL` then sets `NumBytesOpCode = 2`. The server setup sets `TimeOutEmMsParaVerificarConexoesFechadas` to 60000 and both `TimeOutParaDesconectarCliente` and `TimeoutCliente` to 240000. The logoff handler strips "\0" from the decrypted body. The load-number handler reads the scale code with `Substring(0, 2)`. None of these numbers has a name. The comments next to them ("Opcodes are two bytes", "both 240 seconds") are the only record of what they mean.

The companion controller that parses the same messages repeats several of these literals. It uses `Substring(0, 2)` for the scale code and `Substring(2, 4)` for the load number. It strips "\0" from the operator code and pads responses with `Formata(retorno, 4)` or the "{0:00}"/"{0:000}" format strings. The scale-code width and the NUL stripping are really one protocol fact written down in two places. If one copy changes and the other does not, the two sides stop agreeing on the message layout. That is the main reason to centralize them.

I'll use the shared `CONSTANTES` class, not private consts in each controller. Both files need the same values, and local consts would just move the duplication somewhere else. I'm naming things by meaning: `TAM_NBAL` for the scale-code width, `TAM_NCARGA` for the load-number width, `TAM_OPCODE`, `NULO`, `CHAVE_CRIPTO`, `TIMEOUT_VERIFICAR_CX_FECHADAS` and `TIMEOUT_DESCONECTAR_BALANCAS`. The last name covers both `TimeOutParaDesconectarCliente` and `TimeoutCliente`, because the code sets them to the same 240000 and the comment describes them as one duration. Keeping a single constant keeps them equal. I'm leaving values that come from `MgvIni` alone, since those are already configurable.

The values have to stay exactly as they are today. The parser is still created with `ComCriptografia = false` and `PossuiDadosBinarios = false`. The `Trata_` decoding depends on a two-byte opcode, so `TAM_OPCODE` must be 2. `CHAVE_CRIPTO` should probably match the empty string passed today, so the parser is built exactly as before. `NULO` must be the single NUL character, because `Replace` needs a string. The timeouts are in milliseconds. The comment puts them under the 5-minute sweep in `VerificaHandlesInativos`, so `TIMEOUT_DESCONECTAR_BALANCAS` has to stay 240000, not a seconds value. `TAM_NBAL` also serves as an offset: in the comanda handler it advances `pos`, and in the load-number handler it is the start index of the carga field. So it must be the integer 2, not a format string.

Besides this file, the companion controller's scale-code and load-number parsing, its `Formata` width, its NUL stripping and its invalid-parameters format strings should all switch to the same constants. Any remaining literal in the scale handlers that duplicates one of these widths still needs a look.

A test should run a load-number message such as "07" followed by a four-digit carga through both handlers and check that scale 7 and the same carga are extracted as before. It should also feed a NUL-padded logoff body through decryption and check that the scale code parses. A third test should assert that the parser gets a two-byte opcode and that the server timeouts are 60000 and 240000 ms after configuration.